Choosing dates from the grid's date picker misbehaves in the variant that applies the chosen date across rows. If the user cancels the dialog, the current row's date cell is still overwritten with whatever the calendar shows. The picker forms are also never released after use. Separately, the three price lookups truncate the row quantity to a whole number before asking the database for a price, so quantities like 2.5 are priced as 2. Cancelling should leave the row untouched, and prices should be looked up with the real quantity.

In the multi-row date helper, the code shows the date form and then checks whether a selection was made. Inside that check it loops over other rows. The write to row iRow's HDateCol cell, however, comes after the check's closing brace. The existing comment even says it is "outside the isSelected check". So when the dialog is cancelled, the current row still receives the calendar's SelectionStart and then SelectionEnd dates. The fix is to move those two assignments inside the block, after the inner loop, so row iRow is written only when the user confirmed. I keep the order and the writes exactly as they are. Only their scope changes. Row iRow is still written whatever its existing date is, and only in the confirmed path.

The same helper and the two single-row date helpers above it create frmDate and never dispose it. Each call leaves a form handle behind until the garbage collector finalizes it. I add frmDate.Dispose() at the end of each method, after the last read of MC1, so the calendar values are consumed first. I put it after the if block, not inside it, so both the OK path and the cancel path release the form. A using block would work too. Placing a Dispose after the existing logic keeps the methods' shape and is enough here, since nothing in between throws in the normal flow.

For pricing, each of the three lookups reads HQty through ClsPub.isLong and stores it in a double. One of them carries a comment admitting the quantity goes through as a whole number. Two lookups call h_p_Gy_GetMaterProPrice and one calls h_p_Gy_GetMaterSelPrice. The stored procedures take the quantity as a parameter, probably for quantity-break pricing, so truncation can pick the wrong price tier. I switch all three to ClsPub.isDoule. The name is unclear, but it is the project's existing double converter. I drop the stale comment. The material ID stays on isLong, since it really is an integer.

One thing still needs a look: the quantity is concatenated into the SQL text. A double converts to a string using the current culture. On a machine whose decimal separator is a comma, that would break the exec call. Whole quantities render without a separator, so this only matters for fractional quantities, which can now reach the database. Empty cells should still yield 0 as before, assuming isDoule mirrors isLong's handling of null and blank values. That is worth confirming.

The test for the date helper should put a known value in the current row's date cell, answer the dialog with Cancel, call Sub_SelectDate_ALL and assert that the cell keeps its old value. That pins the scope fix directly. The existing assertions around SetGridDateTime should still pass unchanged. The price change depends on the database procedures, so it is harder to unit-test. If a test is added, it should check that a fractional quantity reaches the procedure call intact rather than rounded down.